In the shard selector code, the spawned shard model is held in a local named `obj`, which says nothing about what it is. Other UI spawn code has the same habit. Give these locals descriptive names so the spawning code reads clearly. Behaviour must not change.

When `_shardModel` is null, this block adds a child of `_shardHolder` from `_shardModelPrefab` with `NGUITools.AddChild`. It then reads the `ShardModel` component, copies the holder's layer down the hierarchy and sets a local scale of 100. After the block, `SetupModel` is called with `ShardModel.SELECTOR_SIZE`. The only problem is the generic name `obj`. I am renaming it to `modelObject` so it is clearly the model's GameObject and not the `_shardModel` component. The sibling UI code that instantiates small and medium prefabs gets the same treatment, with `model` in each scoped block.

This is a pure rename. Each use of the variable is confined to its block, so nothing outside the block can collide with or depend on the old name. I am not restructuring the logic, for example by pulling the scale-100 setup into a helper, because that would go beyond naming. No new test is needed. Existing selector behaviour, meaning the layer, the scale and the model being created once, should stay exactly as it is, and a compile check is enough to confirm that.